When a receipt (gathering bill) settles goods by product, the "already fully settled" check wrongly flags detail rows that carry negative quantities, such as returns. A row with qty −5 and completeqty −2 is treated as finished. That blocks valid settlements. The check should compare quantities by their size, so that negative-quantity rows count as settled only when they really are.

The validation builds SQL against the goods detail table. It left-joins bill_completegoodstotal for the current money bill and looks for any row where completeqty is nonzero, qty is at most completeqty, and no ncompletetotal is recorded for this money bill. If a row is found, it throws the "already settled" error. The comparison `a.qty<=isnull(a.completeqty,0)` assumes both values are positive. For return-type documents both are negative, so a partially settled row like qty −5 with completeqty −2 satisfies −5 ≤ −2 and is rejected too early. I could branch on the sign or on the bill type, but wrapping both sides in abs() is simpler and keeps the query shape. It also covers both directions as long as qty and completeqty share a sign. The `completeqty <> 0` guard still excludes untouched rows.

The same predicate sits in a sibling validator with its own nearby comment, so I update both together. Other copies may exist elsewhere and still need a look. A test should check four cases: negative partial (−5/−2) passes, negative full (−5/−5) is blocked, positive behaviour is unchanged, and zero completeqty is ignored.